The accLinkUpdate wrapper, like the other record wrappers in DalbeZa, still sends every native call (delete, the UniqueID, ChangeID, SourcePrimaryKeyID, RecordID, SourceTableID and SourceFieldID getters and setters, and the padding and initialise helpers) through its own per-class internal entry points. Native access should go through the one shared module of entry points that all the record wrappers use. Each wrapper keeps its public behaviour and its disposal order. This matters because one set of bindings is easier to keep consistent across record types than many near-identical private copies.

Right now each method on the accLinkUpdate wrapper calls a matching static on `__Internal`. `GetUniqueID` and the other getters pass `NativePtr` directly. The setters, plus `RemoveSpacePadding`, `AddSpacePadding` and `Initialise`, cast `NativePtr` to `global::accLinkUpdate*` first. Every call is followed by `GC.KeepAlive(this)`, so an owned record cannot be finalized while the native side still holds its pointer. In the release path, `_nativePtr` is set to null and then `__Internal.Delete(native, 179u)` runs. That order keeps a Dispose followed by the finalizer from deleting the same record twice.

I want all of these calls to target `global::Module1` instead. The sibling wrappers for accLinkChange, addresssetup, accidxmap and tagACCSTATUS are moving the same way. That makes it a single shared module holding same-named entry points for several record types, not one private binding set per wrapper. I am only changing call targets, so the method bodies keep their shape. The null-then-delete order, the `179u` argument and each `GC.KeepAlive` stay as they are.

I use the fully qualified `global::Module1` rather than a bare `Module1` or a using alias. Inside `namespace DalbeZa` a shorter name could resolve to some type nested or declared in that namespace. The `global::` prefix pins it to the top-level class, which matches how the record types are already written as `global::accLinkUpdate*`. I also prefer this over keeping `__Internal` as a thin forwarder. A forwarder would still leave a separate binding surface in every wrapper, and that duplication is what I am trying to remove.

The main risk is overload resolution. `Module1` probably declares `SetUniqueID`, `GetUniqueID`, `RemoveSpacePadding`, `Initialise` and `Delete` once per record type. The accLinkChange wrapper calls the same names with `global::accLinkChange*`, so the pointer type is what picks the right native function. For the setters and helpers the explicit casts already fix that. For the getters, I rely on `NativePtr` being typed as `accLinkUpdate*`, and I still need to check that it is. If it were a `void*` or `IntPtr`, the call would be ambiguous or bind to the wrong struct. `Delete` takes a plain `native` plus a numeric argument, and I need to confirm which overload that lands on. In the accLinkChange wrapper, `_GetType` calling `Module1.GetType(NativePtr)` is a static call with a pointer parameter, so it should not clash with `object.GetType`. That one is worth a compile check anyway.

Other wrappers beyond the ones I have listed probably need the same edit. Once nothing references the old internals, the now-unused `__Internal` classes can be deleted or trimmed. I also need to confirm that `Module1` actually exports every entry point this wrapper uses, including `GetSourcePrimaryKeyID` and `SetSourceFieldID`. Otherwise the build fails on the first missing one.

Tests should cover a set-then-get round trip for each of the six uint fields on an accLinkUpdate record. They should also check that `Initialise` and the padding helpers still affect this record and not some other struct's layout. A test that disposes a wrapper twice should show only one native delete happening. Finally, running getters on accLinkUpdate and accLinkChange instances next to each other would catch an overload that binds to the wrong record type.